The data-access classes pass column types to `xDB.Insere_Campo` and `Insere_Where` using several different naming schemes for the `TiposCampos` enum. `GrausParentesco` uses `campo_texto` and `campo_inteiro`, while other classes use names like `Caracter`, `Numero`, `String` or `Int`. The goal is for every class, starting with `GrausParentesco`, to use the single unified set of type names, so the code compiles and reads consistently.

`GrausParentesco` inserts, updates and deletes rows in `grau_parentesco`. It tags the `descricao` value as `TiposCampos.campo_texto` and the `id` filter as `TiposCampos.campo_inteiro`. The enum is being unified across the data layer, with members such as `Texto`, `Inteiro`, `Cifrao` and `DataHora`. Once that happens, the old member names in this class will probably no longer resolve. The fix here is a straight rename: `campo_texto` becomes `Texto` and `campo_inteiro` becomes `Inteiro`. The insert, update and delete paths keep the same column names, `"="` operator and `Atualiza()` result checks.

I could keep the old names as aliases in the enum, but that would preserve exactly the inconsistency this work removes. I'm not doing that, so every caller has to move at once. `Filtro5`, `Produtos` and `EstadosCivis` get the same treatment, and any other class still using `campo_*`, `Caracter`, `Numero`, `Moeda`, `Data_Hora`, `String` or `Int` still needs a look. The renamed members must keep the same formatting behaviour inside `DBA`, or the SQL would change silently. A test should confirm that a create, an update and a delete on `grau_parentesco` still affect the expected single row by `id`.